Extruded features can be inspected for how their end is set up, but they cannot be edited. A client should be able to change an extrusion's end to blind, through all, up to a face, or thin, and to set its distance and its taper angle given in radians. Bad input must come back as a clear INVALID_ARGUMENT error. A driver that is a formula must not be overwritten just because the request repeats its current value. After the edit, the feature must be checked against what was asked, so a silent native rejection surfaces as an error.

Today this editor only reports on an extrusion: whether its extent is complete, with distances in drawing units. Nothing here turns a request into a change to the native ExtrudeFeature. So the extrusion edit path has nothing to check its input against, nothing to write with, and nothing to confirm the result afterwards. I want to add parsing, validation, application and verification side by side in this class, so the writer that calls it can follow the same validate, apply, verify sequence it probably uses for other features.

The request's "extent" string maps onto ExtrudeParamExtType. A missing value falls back to blind, and any other value is an INVALID_ARGUMENT. Blind and thin are the two modes driven by a distance, so only those need a finite distance above zero. Through_all and to_face ignore distance entirely. Taper is always read, and it must be finite with an absolute value under π/2. Both rules share one error message, which keeps the client contract simple. One catch: GetProperty throws when taper_angle is missing, so the caller's contract probably has to guarantee the field is there. I should check that.

When applying, I set Extent first, and set TerminalFaceId only for to_face, using a face id the caller has already resolved. Distance and taper go through the document variables manager rather than through property setters. That way the parametric history still sees them as driver expressions. The taper is written in degrees because the variable expects degrees, while the request stays in radians. Formula handling goes through ModelNumericDriverEditor.RetainedExpression. If the variable holds a formula and the requested value matches its current value, I leave it alone. Otherwise I write the literal using invariant "R" formatting. A false return from SetVariableExpression becomes MODEL_UPDATE_FAILED. I also expose ReplacesFormulas from "replace_formulas". Whether a differing value may overwrite a formula is the caller's decision, in the same way the sweep factory checks taper. Apply itself does not gate on it, so the caller has to.

Verify re-reads the feature and checks four things: the extent equals the requested mode, the distance is near the request for driven modes, Angle is near the taper in radians, and to_face has a non-null terminal face. The radians comparison assumes Angle reports radians. That is probably true, but I still need to confirm it against the native API. The document is dereferenced with a null-forgiving operator, so a detached feature would fail with a null reference rather than a domain error. That probably can't happen for a resolved body feature.

Tests should pin down several cases. Each extent string maps to the right mode, and an unknown one is rejected. A blind or thin extrusion with zero, negative or NaN distance is refused, while through_all without a valid distance passes. A taper of exactly π/2 is refused. Radians are converted to degrees on write. A formula driver survives when its current value is repeated. To_face verification fails when no terminal face is set.